When a read-only fabrication transaction opens and closes inside a write transaction, the beam created earlier in the outer transaction is lost. The outer commit then records no task for it. Nested read-only scopes must not discard changes that belong to the enclosing write transaction.

In the cancel/cleanup path of the transaction, the code calls SteelDwgServices.Instance.Changes.ClearChanges(_attachments.ExtModelId) for every scope, read-only ones included. The existing comment says so on purpose, so that a later commit does not pick the changes up. When a read-only scope is nested in a write scope, though, those pending changes belong to the outer write transaction. Clearing them there wipes out the beam added before the nested scope, and the outer Commit has nothing to record. I'll guard the clear with !_isReadOnly, like the database rollback just below it already is. A read-only scope changes nothing, so it has nothing of its own to drop. Write scopes that are cancelled still clear as before. I'll also update the comment.

For the test, I'll attach a model and open a write FabricationOnlyTransaction. Inside it I'll create a StraightBeam, then open and dispose a read-only transaction, then commit the outer one. I'll assert that GetAttachments(document).Tasks holds exactly one entry, and close the attached model in a finally block.